The upper parts of the project refer to the table axes by many different names, such as column-axis, row-axis and filter/page-axis names in several naming styles. Today the table axis enum only knows its canonical names and a few row spellings, so those references do not resolve. Another part also keeps its own copy of this enum under different names. I want every one of those names to resolve to the correct column, row or filter axis, so the upper parts build against a single definition and no axis value changes meaning.

TableAxisIndexEnum currently defines the canonical axis members AxisIndexColumn, AxisIndexRow and AxisIndexFilter. It also has three row aliases: taiRow, RowAxisIndex and AXIS_ROWS. The calling code uses many other spellings for the same three axes, for example ColumnAxis, TopSideQueryAxis, x_Column, onrows, LeftSideQueryAxis, PageAxis and Filter. None of these exist in the enum, so those references fail. The mapping is clear: anything about the top side or columns is AxisIndexColumn, the left side or rows is AxisIndexRow, and page or filter is AxisIndexFilter. Part 031 repeats this enum under the names heMyTableAxisCols, XAxis and heMyTableAxisRows. Adding those names here lets one copy serve both. Whether the repeat can then be dropped still needs a look.

I could rewrite every call site to use the canonical names instead. But the spellings are spread widely, and the other shared enums are handled the same way, with ParserAxisIndex, ParserParameterOperator and HierarchyOriginEnum getting alias members. So I add each name as a member whose value is set equal to an existing member. No new numeric value appears, and stored or compared axis values keep their meaning. Every new name has to be unique within the enum and must not clash with one already there. taiRow already exists, so taiRows is a separate member, and the same applies to the other near-duplicate spellings.

One side effect is worth knowing. Once several names share a value, calling ToString on that value may return any of them, and Enum.GetValues lists the value more than once. Any code that serializes or displays the axis by name, or loops over the enum values, probably needs checking. A test should check that each alias equals its intended canonical member. Column names must equal AxisIndexColumn, row names AxisIndexRow, and Filter, PageAxis, IndexFilter and FilterIndex AxisIndexFilter. It should also check that the canonical values themselves are unchanged.